Saving the shared parameter value on the project information fails when the caller has not opened a Revit transaction, because the document is modified outside one. Callers should be able to save the value with no transaction open. It should then be readable back from project information, with failures reported as false rather than thrown.

Right now the method calls AddSharedParameter on the document directly. That call creates the "测试信息" text parameter and binds it to the category set. Revit refuses document changes outside a transaction, so any caller that has not opened one gets an exception, not a saved value. The new test drives SaveSharedParameterValue with no transaction, which is probably the method this code sits in. It sets paramValue to "YZ-1", expects true, and reads the same value back through GetMarkFromProjectInfo.

I will have the method own its transaction: open one named "任务", run AddSharedParameter, and commit. Any exception then becomes a false return. The alternative is making every caller open a transaction, which just pushes the same mistake outward. One edge case is a caller that already holds a transaction open. Starting another probably throws, and that now returns false. I still need to check whether the value-setting code after the result check also modifies the document outside any transaction. The test helper also has to reset paramValue afterwards.